On a new purchase requisition, choosing the first item's product from the products' list fails. This happens whether the list is opened from the Código cell or from the Produto cell with Código still empty. The row should take the chosen product so the item can be given a quantity and saved.

EscProduto keeps the current row's code in CurrenCod so it can put that code back if the lookup fails. It then writes the chosen row's Codigo into the cell and runs the lookup. It reads the old code with Cells("Codigo").Value.ToString. On a fresh row that cell has never been set, so Value is probably Nothing. That call then throws before the product is ever applied, and the pick from the list is lost. Reading FormattedValue avoids this, because an empty cell gives back an empty string instead of a null object. Adding a null check would also work, but FormattedValue is shorter and still gives the same text for a cell that has a code. On a failed lookup the restore would write an empty string where Nothing was; I want to check that the grid treats that the same way.

A test should open ReqCompra and fill in the header. It should pick a product into row 1 in two ways: by double-clicking from the Codigo cell's list, and by pressing Down and Enter from the Produto cell with no code. It then types the quantity, saves with F5, and checks that ReqCItem holds the product with quantity 3. To drive the list from the Compras tests, the NaLista helper needs to move into the shared session module and also support a double click.